The file picker on this window has its own logic: it returns nothing in isolated mode and otherwise opens a multi-select "选择工作文件" dialog. Other places probably pick work files differently. Picking files here should behave the same as the app's shared work-file picker, so users see one consistent behavior everywhere.

Today PickFiles returns null when App.IsIsolated is set. Otherwise it builds an OpenFileDialog with Multiselect and CheckFileExists, titled "选择工作文件", shows it owned by this window, and returns FileNames only when ShowDialog returns true. OverviewMaterial already has a PickWorkFiles helper that takes a callback. I would rather have PickFiles delegate to it than keep a copy in sync, so the isolation check and dialog options live in one place. It is simplest to keep PickFiles as a thin wrapper so its callers stay untouched.

I pass an empty lambda because this window apparently has nothing to do with whatever PickWorkFiles reports through the callback. I still need to check what that callback carries and whether dropping it hides a status message users should see. Two other details need checking. The shared helper may not set the dialog owner to this window, and it may handle isolation or cancel differently. Callers rely on getting null back on cancel, so a test should pin that down, along with isolated mode returning no files.